The ascension/upgrade effect drawing code, and the effect and toast code near it, is full of explicit casts that do nothing. Loop counters are cast to float right before they are multiplied by a float. A literal is cast to byte inside a Color32 constructor. A null is cast to Color? when passed as an argument. This noise makes the animation math harder to read and review. I want these redundant casts gone, and every curve, colour, timing and position must stay exactly as it is now.

The effect routines do a lot of per-frame arithmetic on loop indices. Examples are the inner orb rings, the spokes, the 24 converging dots, the cracks, the falling motes, the ray fan, the expanding rings and the twinkling stars. Almost every index is written as `(float)i * 0.31f` or `(float)(6 - j)`, even though C# already promotes an int to float when the other operand is a float. The same pattern shows up in the gem glow tint, in MatPos, in the sparkle and rock spawn code, in the loot row layout, and in the bag icon delay. The toast calls pass `(Color?)null`. The failure tag colour has a stray `(byte)120` next to plain 91 and 107. None of these casts changes a value. They only add visual weight to formulas that already need comments to explain them.

The risk in removing a cast is changing where the float conversion happens. For each expression I check that a float operand joins before any integer-only division. `0.1f * (6 - j)` and `0.02f * (i % 3)` are fine, because the parenthesised int is computed exactly and then promoted, just as before. The cases that need real care are the ones where the cast wrapped a whole integer subexpression. In `(float)(l * 47 % 360) / 360f`, `*`, `%` and `/` share precedence and associate left. So `l * 47 % 360 / 360f` still does the integer multiply and modulo first, then divides by a float. The same reasoning holds for `84f + i * 17 % 60`, for `n % 3 * 30f` in the sparkle row, and for `count * 84 + (count - 1) * 10f` in rowLeft. Each of these was an integer value converted to float before, and is still an integer value converted at the same point now. The products are small, so integer overflow is not a concern. In `k / 16f`, `l / 34f` and `(b.w + 14f * k) * d / 4f`, the divisor or left operand is already float, so no integer division sneaks in.

The Color32 constructor takes bytes, and a constant 120 converts implicitly because it is in range. Dropping `(byte)` is therefore purely cosmetic, and it matches the neighbouring 91 and 107. For `(Color?)null`, I need to check whether Toast has overloads where a bare null could be ambiguous. If there is only one signature with a nullable Color in that position, the bare null binds the same way. The code it sits beside already passes `null` for similar arguments, but I should still look at the Toast declarations before relying on that.

The alternative would be to leave the casts and rely on the surrounding comments, or to add explicit float locals for each index. Both keep or add noise. I could also apply a blanket analyser fix without reading each expression, but the wrapped-parenthesis cases make me want to review them by hand. Wherever removing a cast would move the conversion across an integer division, I keep the cast. From what I see here, none of these expressions needs that.

The same cleanup belongs in the other effect and toast files that use the same idiom, so the style stays consistent. There may be more `(float)` casts elsewhere that are not redundant. Those need case-by-case judgement, not a mechanical sweep.

Testing should pin down that nothing moves. The project must compile, with no new overload ambiguity on Toast. A good spot check is to compare a few computed values before and after for a sample of indices and times: dot hue, star radius, rowLeft for a few loot counts, MatPos, and the crack progress. A visual run of both the success and failure ascension effects should look identical.